Companion's window code does not build. The planning, polling and welcome-back code expects things from the connection client and from the live view that neither offers. On the client, that is account state, a client font, account requests, and a way to show a returned artifact. On the view, that is ready-made "waiting" and "sample" snapshots. Companion should compile again and behave predictably. Account calls should fail with a clear message instead of hanging or crashing. A quiet or lost feed should fall back to a waiting or sample state that never counts as a live aircraft.

`Client` today handles the VR link and cancellation, and nothing else. The window partials use it as if it also knew about the signed-in account. They read `client.Font` for dialogs, and they call into account routes and planned-route state. `View` is only ever built by `View.Read(snapshot)`. Yet `PollLocalPort` wants `View.Sample(p.X, p.Y).Snapshot` when no frame has arrived for over 90 seconds, and `View.Waiting.Snapshot` when polling fails and no frame has arrived for over 30 seconds. These references fail to compile, so I add the missing members where the callers expect them rather than rewrite every call site.

On `Client` I add `HasAccount`, `UsesClientMap` and `AccountId` (empty by default), plus `PlanPlannedRoute`. I add a `Font` property that returns `Brand.BodyFont(10)`. Companion has no account service to talk to, so `Request` returns a task already faulted with an `HttpRequestException` saying the ATLAS account service is not reachable from Companion. Callers that await it then go through their normal error path instead of hanging. `ShowArtifact` serializes the artifact with `Data.Json()` and shows it in a message box owned by the given window. The alternative is to strip the account features out of the window code, but that would touch far more code than these few members.

On `View` I add a `Snapshot` field and a static `Waiting` view whose snapshot has status "waiting". I also add `Sample(lon, lat)`, which builds a snapshot with status "sample" and one aircraft at that latitude and longitude. `Read` only accepts status "live", so feeding either snapshot back through `Apply` should give a view with `Live` false. That is the intent: a fallback must never look like a real aircraft. `Waiting` is one shared instance with a mutable dictionary, so I still need to check that `Apply` never writes into the snapshot it is given. Whether `Brand.BodyFont` caches its fonts or makes a new one on each call also still needs a look, since `Font` is read per dialog.

The other window partials also need renames and type fixes to match, for example `Data.Position` returning a `PointF` and `RestoreFlightDetails`. A test should pin three things. `View.Read` of both `Waiting.Snapshot` and `Sample(...).Snapshot` yields a non-live view. The sample aircraft carries exactly the coordinates passed in. `Request` completes as faulted with that message.